When every open screen is closed at once, for example on "close all" or when a case is switched, a screen whose grid holds an uncommitted, invalid entry (text in a numeric column) must not be closed. The user should get message SOZOKI050 and be able to fix the entry. Once the value is valid, closing all screens should succeed.

The grid screens are changing how rows are added. The new-row placeholder is gone, and the grid now calls LeaveGridCell before it adds a row. Because of that, I want to pin down how closing all MDI children deals with a pending cell edit. My test starts a new case, adds one HKIHON1 row so the 基本情報入力 grid has row 0, and types into column C1 through BeginEdit and EditingControl.Text without ending the edit. The close has to run the screen's leave check and validate that pending value; it must not simply drop the value or close past it.

The test goes through the text "abc" and then "7" on the same screen. With "abc", main.CloseMdiChild() must return false, one child must remain, and SOZOKI050 must be among the recorded message codes. After the fix to "7", the call must return true and no children may remain. So the failed attempt has to leave the screen usable. MessageManager.Responder answers "No" to every prompt so that no dialog blocks the test. Whether "No" affects a save prompt still needs a look.